This guide page for the Bluetooth connection display still depends on the old shared UI library namespace, CASIO_Lib, and on its Casio-prefixed controls. Those are the compound tap control, the label type, and the view constants the sibling guide pages use. The shared library is being renamed, so this page has to refer to the library and its controls by their new names. Otherwise it will stop building alongside the other guide pages. Behaviour must not change: the same labels, tap handling, automation IDs, measurements and positions.

Right now this page builds its detail layout from types in the CASIO_Lib namespace. It adds a CasioCompoundControl as the tap target, with AutomationId "ATControl_Detail1". Its Clicked handler passes the sender, cast to CasioCompoundControl, into OnTapAction with null as the second argument. It also creates three CasioLabel instances for the Bluetooth mark, the "connecting" text and the "connected" text. In the layout pass it reads those labels back out of mDetailLabels with GetValueOrDefault and casts them to CasioLabel. It then measures them with mUtil.GetMeasureText plus 2.0 and GetHeight2, and positions them with ToScreenPositonBottomLeft.

The shared library these types come from is being renamed. The namespace becomes DORDARIO_Lib, and the Casio-prefixed controls become DordarioCompoundControl and DordarioLabel. The other guide pages are moving the same way, including the QXSV3 and QXST8 connection guides and the category page. The view constants there are becoming DordarioViewConstants, and GshockAppPage.ReplaceLineCode calls are becoming GarrezoAppPage. Once the old names are gone, this file no longer compiles, so I have to follow the rename here too.

A type alias or a small shim that keeps the old names would be tempting. It would let me leave this file nearly untouched. But the sibling pages are switching to the new names directly, and a leftover alias only hides the rename and invites mixed usage. A plain rename is the consistent choice. So the using directive becomes DORDARIO_Lib, every construction uses DordarioCompoundControl or DordarioLabel, and every cast uses the new types as well.

The casts are the part I need to get right. The objects stored in mDetailLabels under LblBluetoothMark, LblConnecting and LblConnected are created in this same file. If I renamed the constructions but left a cast to the old type, the code would either fail to compile or throw at runtime. So the construction and the cast must always name the same type. The Clicked handler's cast also has to match the control it is attached to.

There are things I leave alone: Text resources, AutomationIds, Style, Margin, the measurement offsets, and the coordinates passed to ToScreenPositonBottomLeft. Those coordinates are 140.0 with 155.0 for connecting, and 140.0 with 260.0 for connected. This page's visible lines don't seem to reference the view constants or ReplaceLineCode, but I should grep the rest of the file for any remaining Casio or Gshock identifiers. I also need to check the other pages that aren't yet converted, and any CasioEventLogger usings, which the QXST8 page switches to DordarioEventLogger.

For testing, a clean build is the main guard, since missed renames show up there. Beyond that, UI tests should find the elements by their unchanged AutomationIds: "ATControl_Detail1" and the "ATLabel_DetailLabel1" labels. Tapping the control should still go through OnTapAction the same way. The three labels should also land at the same bounds as before, so the layout stays the same.